Two mail test classes each carry their own identical copy of the polling helper that waits for a message with a given subject to appear in a folder. The copies can drift apart. The wait logic should live in one shared place, and every test should keep behaving exactly as it does now.

In this test class, and in at least one other, a private static WaitForAsync polls MailFolderVM.GetMessagesAsync up to 50 times, 100 ms apart. It returns the first message whose Subject matches and throws a TimeoutException carrying the subject if none turns up. The bodies are identical apart from the parameter name. MailServersFixture is already shared by these tests, so I am moving the loop there as a public static method, which fits better than a new helper class. I am not deleting the private wrappers. Each becomes a one-line forward, so the existing call sites stay untouched and the change stays small.

The fixture file writes fully qualified type names. That suggests it may not import the mail view-model or task namespaces, so I am qualifying the types there as well. Behaviour must not change: the same bound, the same delay, the same exception. The existing mail tests should still pass, which checks that the forwarding keeps the timeout and the match on subject.